The satellite shutdown object's Init still reads satellite fields and a localization helper that belong to the old setup: the countdown, sprite, colour and id. These no longer match how the project now supplies satellite data and translations. It should take its countdown and id from the current satellite data and get its label text from the localization system now in use.

Right now VeTinhObj.Init gets the "mss_be_shutdown" label through LocalizationDefine.I.GetSentence. It reads countdownShutdown, sprite, veTinhType.colorChange and idVeTinh straight off VeTinhInfo. Elsewhere in the project, code is moving to I2.Loc.LocalizationManager.GetTranslation and to data objects built from server messages. So the cleanest fix is to read the same values from info.Data: Time becomes the countdown and Id becomes the satellite id. I stop setting the sprite and tint here, because that data probably no longer carries them. I still need to check whether _veTinh gets its look from somewhere else.

The coroutine CountingShutdown and the finish callback stay as they are. I should confirm that info.Data is never null when Init runs. I should also confirm that Data.Time is in the same units the countdown expects. A test should check that _timeLeft and _idVeTinh match the data object's values, and that the label shows the I2 translation for "mss_be_shutdown".